Every enemy ability that plays its animation with a cross-fade spells out the same blend time, 0.2 seconds, inline. This covers the cave magic lightning shield and many brontosaurus, desert, arctic, cave and rift abilities. Retuning that blend, or keeping it the same everywhere, means hunting down each copy and hoping none is missed. I want one shared value for the enemy ability cross-fade duration that all these abilities use, so it can be tuned in one place. While touching the lightning shield, its orb checks should also read more cleanly, with no change in behaviour.

Today each ability's activation code calls `_owner.AnimationComponent.CrossFade(_animationName, 0.2f)`, and some pass a `PlayMode` as a third argument. The literal is the same everywhere, but nothing ties the copies together, and nothing marks it as a deliberate shared choice. Changing the blend feel for enemies would mean editing twenty files. I plan to hang a named constant, `ANIMATION_CROSSFADE_TIME`, on `EnemyAbility_Active`, since every one of these abilities derives from it. Each call site can then refer to it unqualified. A per-ability field would let values drift apart. A global config would be more than this needs. Other `0.2f` literals, such as the volume argument to `PlaySound` in the lightning shield, are not blend times and must stay untouched. Only the cross-fade arguments get replaced. The calls that pass a `PlayMode` keep their mode.

In the lightning shield I also want to tidy the orb checks. `IsOffCooldown` and `OnDamageTaken` use explicit `(bool)_orb1`-style casts. These orbs are Unity objects, so the implicit bool conversion already does the destroyed-or-null check. Writing `!_orb1` or `if (_orb1)` relies on that same operator, so behaviour is unchanged. The ability still blocks reuse while any orb exists, and it still consumes orbs in order 1, 2, 3, zeroing `dmg` for each. I should confirm that the orb fields are typed as a Unity `Object` subclass and not as plain references. Otherwise the implicit conversion wouldn't compile or would mean something else.

The constant must equal 0.2f so that no animation timing shifts. A test, or a quick play check, should show that the cross-fades look the same as before. The lightning shield should still absorb three hits and should stay on cooldown until the last orb is gone. Any ability files I haven't opened yet still need a search for leftover literal cross-fade times.